When a trackbar's saved position falls outside its current range, for example after its Maximum is lowered, restoring window state throws instead of restoring. The restore should move the position to the nearest end of the range and still count as loaded, so that saved settings survive range changes.

In the window-state loader, the trackbar branch reads "Position" from the key and skips it if it is negative or missing. Otherwise it assigns it straight to sbarCtrl.Value. The comment there already admits that a value outside Minimum and Maximum makes the Value setter throw. So a bar saved at 7 with Maximum 10 and reloaded into a bar with Maximum 5 blows up during loadControl. I'll clamp with Math.Max(Minimum, Math.Min(newPos, Maximum)), return true, and update the comment. The alternative is to treat an out-of-range value as missing and return false. That loses the user's intent, and the nearer end is the sensible place for it. A negative stored value is still skipped by the existing check, so clamping only affects values that are zero or above.

The existing split/combo test gets the trackbar case too, and I'll rename it to cover the new case. It should save a bar with Maximum 10 and Value 7, load into one with Maximum 5, and assert that loadControl returns true and that Value is 5.